A hashtag-edit test picks the "Cuidado personal" line with its own inline code, which looks up the page's Picker and matches the option by text. The same logic already lives as a helper in the console tests. The test should reuse that shared helper so that option selection works one way across the suite.

Right now the test finds the Picker through a.PaginaActual.Buscar<Picker>(). It then sets SelectedItem to the first item in ItemsSource whose ToString equals "Cuidado personal". ConsolaTests.Elegir does the same thing, but it takes the n-th Picker among the page's descendants. It is private, so other test classes can't call it. I'll make Elegir internal rather than copy it into a shared utility or add another overload. It's a small step, and the method already does what I need.

The edit page probably has only one selector. If so, index 0 should land on the same Picker that Buscar<Picker> returned, but I should check that Buscar and Descendientes traverse the page in a compatible way. The rest of the test stays as it is: saving with "Guardar cambios" and then checking that Hashtag 4 in Prueba.Datos lost the previous line's sub-line.